The plot library's interaction modes are getting names that fit both 2D and 3D views. The toolbar actions for point, range and single-line selection and for zooming still set the old names. They should select the same behaviour on the 2D plot as they do today.

Each handler here checks that Plot2D is not null and then sets Plot2D.InteractionMode to one enum member: PointSelect, IntervalSelect, SingleLineSelect or ZoomXY. The enum is probably being reworked so that one set of modes can serve the new 3D plots as well, where a zoom gesture might also rotate. The matching members are now Point, Range, Line and ZoomOrRotate, and this file has to use them. I could keep the old names as obsolete aliases in the enum, but that leaves two names for each mode. Renaming the callers is simpler and makes every use visible.

The risky case is ZoomXY becoming ZoomOrRotate. I still need to check that on a 2D plot the library treats it as plain zoom on both axes and does not rotate. The other handlers in this file between these blocks, and other callers in the project, still need a look for members of the old names. A test should check that each handler sets the intended mode and does nothing when Plot2D is null.